The ride tests have gaps and some wrong expectations. During the "Ready" countdown, pressing the keypad Enter key should not grant any rubies; the player's ruby count must still be zero once the start line is passed. The tests expect 350 points per command key for a spin and 400 per key for a jump, but the game's rule is 355 and 415 per key. After landing from a jump, pressing only the right arrow must not start a grind. Grinding should begin only on left arrow plus Space. These expectations should be locked in so regressions are caught.

Right now the start-sequence test just waits 1.5 seconds through the Ready phase and then checks that the rider has passed the start line and the Start panel shows. It never presses anything during that wait. I want to press KeypadEnter in the same step and then assert that `DataManager.GetInstance().GetObtainedRubyNum()` is 0. That catches any path where an Enter press during the countdown gives rubies, probably through a submit or confirm handler that is still listening before the ride starts.

The trick tests check the total score as a fixed amount times a command's `GetKeyNum()`: 350 for the spin case and 400 after jumping down. Those amounts should be 355 and 415 per key. The scoring code itself still needs a look, because I am not sure whether the gap comes from a bonus or from the base values. I will keep the multiplication by key count, so the tests still cover commands of different lengths and don't depend on one hard-coded total.

In the grinding test, after the first jump lands, I want to press RightArrow alone and assert that `Rider.IsGrinding()` is false. The wrong direction must not trigger a grind. Then I play another command at the same timing, 1.01f, and wait again until the rider is jumping down and no longer in the air. That way the existing check still holds: "key LeftArrow Space" returns an empty string, starts the grind and plays EFFECT_GRINDING, starting from a clean landing and not from whatever state the stray key left. That sequence is the thing to pin down.